The significance pages for folders, and their sibling pages, check an analyser status that no longer matches the renamed status values. They also read element-specific result properties through the generic analyser type. Results should display again once an analysis finishes successfully.

Right now ShowData in PageAnalyserSignificanceFolders calls base.ShowData first. It then draws folder and document results only when Analyser is non-null and its Status equals AnalyserStatus.Success. The status enum now probably uses FinishedSuccess as its success value, so that comparison needs updating. The block also reads FolderSignificances, AverageFolderSignificance and the folder document saliences. The inherited Analyser is probably typed as a more general analyser that lacks these members. I plan to shadow it with a private new property that casts base.Analyser to ElementSignificanceAnalyser. The alternative is a cast at each use, which spreads casts across every page.

A hard cast throws if a page ever receives a different analyser type, so the wiring needs a check. A null base.Analyser still passes through the cast as null, and the null check continues to guard it. The Topics, Authors, Labels and Linked pages, and the co-occurrence page with its own analyser type, need the same treatment. A test should confirm results render for FinishedSuccess and stay hidden for other statuses.